The outbox communication messages view no longer compiles. Its designer code names the grid's double-click handler delegate, CommMsgsGridItemsEventHandler, under the GalraNo.GaldaRel.UI.Plugins.EMR namespace, but the shared grid types now live in other namespaces. The reference needs fixing so the plugin builds and double-click still opens a message.

In the outbox view's designer code, InitializeComponent wires m_ocxCommMsgsGrid.ItemDoubleClick to m_ocxCommMsgsGrid_ItemDoubleClick through a delegate written as GalraNo.GaldaRel.UI.Plugins.EMR.CommMsgsGridItemsEventHandler. The grid controls and their delegates are being moved out of the plugin namespace into shared UI namespaces. The delegate now probably lives in GalraNo.GaldaRel.UI, so the old fully qualified name no longer resolves and the build fails.

The designer writes the delegate's fully qualified name, so a using directive would not help. I'll point the delegate at GalraNo.GaldaRel.UI.CommMsgsGridItemsEventHandler and leave the rest of the subscription as it is. The grid in this same area is now created from GalraNo.NextMD.UI.ocxCommMsgsGrid, so I still need to confirm that ItemDoubleClick on that type is really declared with the GaldaRel.UI delegate. If it is not, the handler will not bind. A build is the main check. A quick manual test should also confirm that double-clicking an outbox item still reaches the handler.